The collection pages still refer to records through the old `Record2` type and enumerate search results as `ScheduleView`, which no longer fits the record model used elsewhere. This note collection, like its sibling lists, should use `DataRecord` for created, matched and adjusted records, so the whole family of collection pages stays consistent and builds against the current base class.

Right now `NoteCollection2` declares its working record as `Record2`, loops over the result of `Notes().Select(rsc)` treating each entry as a `ScheduleView`, and overrides `CreateRecord` and `AdjustNewRecord` with `Record2` in their signatures. It also calls the static `Record2.IsValid` to decide whether `DefaultParentNoteId` is applied. The record base type is now `DataRecord`, and sibling lists such as `RecurrenceRoleCollection`, `ProjectRecordList`, `GoalRewardList` and `ResultAreaRecordList` are being moved to it at the same time. Once the base declares these overrides with `DataRecord`, the old signatures probably stop matching and no longer compile as overrides.

I am changing only the types and the static call, not the logic. The loop still reads `u.DataRow` and keeps only non-null matches. `AdjustNewRecord` still casts to `Note` and sets `ParentNoteId` only when the default is valid, and the cast still assumes a Guid. Casting loop items to `DataRecord` requires that `Select` returns `DataRecord` instances. That needs a look, because a mismatch would only show up as an invalid cast at runtime. A test should check that search returns only the matched records and that a new note gets the parent id only when the default is valid.